When the splash screen is already running and gets a new request, it keeps treating it as the original launch. It holds on to the old intent and may still think the request came from a notification. Also, a failure while handling a Tac command URL is only traced and never reported as an error. New requests should be handled on their own terms, and command failures should surface as errors.

In SplashActivity.OnNewIntent, the incoming intent is read for its "message" extra, but the activity's Intent property still holds the intent the instance was started with. _intentFromNotification also keeps whatever value it had from that first launch. Any later code that reads Intent or checks the notification flag therefore works on stale state. I'll assign the new intent to Intent and reset _intentFromNotification to false at the top of the non-null branch. The flag should become true again only if the new intent's extras say so. Resetting it, rather than leaving it as it was, stops a notification launch from leaking into an ordinary deep link.

In ProcessTacCommand, the catch block calls Tracer.DumpException but leaves isErrorOcccured untouched. The finally block and whatever follows probably treat the command as successful. I'll set isErrorOcccured = true in the catch. The flag's odd spelling stays as it is because other code refers to it. A test should check two things. First, a second intent without notification extras is not treated as coming from a notification. Second, a malformed Tac URL ends up on the error path.